The V10Preview2 order data classes, such as the composite order position item, bind to whichever IxteMex.Api types resolve by plain namespace. That is ambiguous when V10 and the preview API are referenced together. They need to bind explicitly to the V10 API assembly so both can coexist and build.

Today this file imports IxteMex.Api.Data.Assortment, DataTransferObjects, Editors.Stubs, Common and Orders by bare namespace. The file itself lives under IxteMex.Api.V10Preview2.Data.Orders. Once the project references the V10 API assembly alongside another that also defines IxteMex.Api namespaces, those imports are probably ambiguous or bind to the wrong interfaces. The fix is to declare the extern alias IxteMexApiV10 at the top and qualify each of those usings with it. The project reference also has to carry that alias, so the project file needs a look.

Inside the namespace there is a catch. Because of the enclosing namespace, an unqualified IxteMex.Api still resolves to the global one. To cover that, I add a using IxteMexApiV10::IxteMex.Api inside the namespace block so that unqualified type names from IxteMex.Api resolve to the V10 namespace. The same edit goes into the sibling Orders, Brd and Assortment classes, and any fully qualified type names in bodies get the alias prefix too. The build itself is the main check, along with a serialization round trip of a composite item.